The per-area settings files under the AL4-config folder are not plain INI today. Backslashes in keys, values and section names are written doubled, and line breaks are written as escape sequences. So a value like a Windows path looks wrong in the file, and hand edits or other INI readers get different text than the program. Also, when a settings file cannot be read or written, the failure is quietly swallowed: the program continues with empty or unsaved settings. Files should hold text exactly as stored, and read or write failures should reach the caller.

Right now Save runs every section name, key and value through Escape. That doubles backslashes and turns carriage returns and line feeds into two-character sequences. Load runs everything back through Unescape, which also treats any other backslash pair as a plain escaped character and keeps a lone trailing backslash. The program round-trips its own text, but the file itself is not what anyone would expect. A path such as C:\data ends up with doubled separators on disk, and a file someone wrote by hand with single backslashes loses them on read. I want the file to be literal: the key is the text before the first '=', the value is everything after it, and a section name is whatever sits between the brackets.

The simplest way there is to drop the escaping layer entirely, not to make it smarter. Escaping only some characters, or escaping only when needed, would still leave a format the program alone understands. With Escape and Unescape gone, Load and Save become plain line splitting and joining, and the ordinal ordering of sections in Save stays as it is. The cost is that a value with a line break in it can no longer survive a save. I need to check whether any caller stores multi-line text in these configs before relying on this.

The second part is the error handling. When a config is created, an IOException or UnauthorizedAccessException during Load is caught and replaced with Load(""), which yields an empty config with only the root section. If X_Can_create is false, that then quietly turns Write off. In the write path, a failed Save goes to AL4_system.Any_exception, and X_C.Data is still replaced with the new data as if it had been saved. Both hide real problems. Without the catches, a failed read means the config never gets added to All_configs. A failed save leaves X_C.Data at its old contents, so memory and disk stay consistent. Callers that relied on never seeing these exceptions probably need a look.

One edge case is files that already exist and were written with escaping. Their doubled backslashes will now be read literally as two backslashes, so anything stored with backslashes will change meaning once. That is worth checking against real config folders. Empty keys are still skipped, since the '=' must come after position 0. A section header still has to start with '[' and end with ']' on the same line.

Tests should check the following. A value with single backslashes is written to the file exactly as given and reads back the same. A hand-written file with backslashes in a section name, key and value loads literally. A read or write failure raises to the caller instead of leaving an empty config or stale on-disk state.